The scene tests each carry a private copy of the same helper. It runs a follow-up script in the already running scene, checks that no error was logged, and parses the printed events into (time, text) pairs. The Dress and Drink test classes both have an identical one. Meanwhile the shared Play.Then only runs the script and checks for errors, and it returns nothing. I want a single shared way to continue a scene and get back only the events printed by that step, so test classes stop duplicating the parsing and all tests read events the same way.

Today Play.Run starts a scene with a fresh StringWriter as Player.Output. It runs the script, asserts that Player.Errors is empty, and parses every non-empty trimmed line into a float time and the rest of the line. Play.Then exists but returns void, so any test that needs events from a later step has rolled its own. This test class has a static Then. It installs a new StringWriter on Player.Output, runs the script through Script.Run, asserts no errors, and parses with the same logic. The Drink tests have a byte-for-byte copy. The duplication exists because the shared helper can't return events.

The obvious fix is to give Play.Then a return type and move the per-class parser into it. The question is how it isolates "this step's" output. The local copies do it by swapping in a new StringWriter each call. That works, but it throws away the scene's accumulated log, which Run set up. I'd rather keep one writer for the whole scene. Then remembers where the output currently ends, runs the script, and parses only from that offset onward. Run becomes Then with offset zero after starting the scene. The parsing then lives in one private overload that takes a starting index, and Run and Then differ only in where they begin.

An edge case is that the offset is taken from Player.Output.ToString().Length before the script runs. So anything printed between the previous step and this one is attributed to this step. In practice nothing runs between calls except test assertions, so that's fine. Lines are split on '\n'. If the previous chunk ended mid-line, the substring would start with a fragment. Output is probably always newline-terminated, but the parser trims and drops blank lines, and a partial line would fail float.Parse loudly rather than silently. That failure mode is acceptable. Also, Player.Output must already be a StringWriter set by Run. Calling Then without Run first would write to whatever writer was there before, so tests must keep starting with Play.Run.

Here the change is mechanical. I drop the static Then and the Linq/parsing it carried, and every call becomes Play.Then. That covers PutOn, the hat-reveal test, the grab, remove, throw and photo tests, the bored test and the catch test. Calls that ignore the result still compile, because discarding a returned list is fine in C#. The event assertions use absolute times such as 0.033 and 0.433 for "sound Item Reveal". They also use `tapped + 0.25f` against events.At("sound Photo Out"). These rely on the times being the game's clock as printed, not relative to the step. Since parsing still reads the printed time, they should hold. The Drink tests get the same treatment, and any other test classes with their own copy probably need a look.

One behavioural difference: the old local Then replaced Player.Output each call, so any other reader of Player.Output saw only the last step. Now the log keeps growing through the scene. I should check nothing else reads Player.Output expecting a reset. Play.Run still installs a fresh writer per scene, so tests stay isolated from each other.

The existing tests are the main pin. The reveal test accumulates events across Play.Then calls and expects exactly two Item Reveal sounds. That checks that a step doesn't return events from earlier steps, which would duplicate them. The photo test's Contains on "scene World" after a multi-step script checks that events from the current step all come through. If I add anything, it would be a test that a Then with no printing returns an empty list even after earlier output.